When a report request carries the INCLUDE_APPLIED_PER_DAY option, the report data layer adds the extra per-day query even when the option is explicitly set to false. The user's choice is ignored: whether the option is present at all decides the result, not its value. The wanted behaviour is that the per-day part of the report appears only when the option is present and true. When the option is absent or false, the report should contain only the base query. This matters because users who turn the option off still get the extra per-day output.

In this DAO, four branches build a report SQL string from the `htIn` hashtable. Two branches start from `ReportConstants.GetCompanyIDSql(htIn)`. The other two build the query per employee from `PayEnum.REPORT_EMPLOYEE`. Each branch then checks `PayEnum.INCLUDE_APPLIED_PER_DAY`, and if the check passes, builds an `sSqlInitial` string for the applied-per-day section. All four checks use the same condition: `htIn.Contains(PayEnum.INCLUDE_APPLIED_PER_DAY) || ValueConverter.Bool(htIn[PayEnum.INCLUDE_APPLIED_PER_DAY])`.

That condition is the bug. With `||`, the key merely being present in the hashtable is enough, so a caller that sets the key to false still gets the per-day block. The second operand only matters when the key is missing. In that case the indexer on a Hashtable returns null, and `ValueConverter.Bool(null)` probably returns false, so that half does nothing useful. The check was clearly meant to mean "present and true", which is `&&`. Short-circuit evaluation with `&&` also means the value is converted only when the key exists.

I could drop the `Contains` test and rely on `ValueConverter.Bool` alone, since a missing key yields null and that probably converts to false. But that depends on how `ValueConverter.Bool` treats null, which I would have to confirm. Keeping both tests joined by `&&` is the smallest change, keeps the intent explicit, and does not depend on that detail. I could also pull the check into a small helper, but four two-character fixes are easier to review and match the existing style. I am not restructuring the SQL building itself.

Edge cases: the value may be stored as a string such as "false" or "0", or as a real bool. `ValueConverter.Bool` is already responsible for interpreting those, so its conversion rules now decide the outcome whenever the key exists. That is worth checking so that "1" or "true" strings from UI callers still enable the section. If a caller relied on simply adding the key with any value to turn the section on, it will now need a truthy value. Callers that build `htIn` should probably be reviewed for that, but no other code file changes here.

All four branches need the same fix. If only some are fixed, the company-level and employee-level variants of the report would disagree about whether the per-day section appears. The rest of each branch, including how `sSql` and `sSqlInitial` are built, stays the same.

A test should cover three cases for each of the company and employee paths: the key absent, the key present with false, and the key present with true. It should check that the generated SQL includes the per-day part only in the true case. It should also cover a string-valued true, so the conversion path is exercised.